The styled XLSX writer still treats the horizontal-alignment default as "Otomatik". That value is now called Genel, matching Excel's General alignment. Cells left at the default must still be written without a horizontal alignment, so Excel applies its own, and the code must build against the renamed value.

When building the alignment element, the writer adds a horizontal attribute unless stil.Yatay equals YHiza.Otomatik. Sol becomes "left", Orta becomes "center", and anything else becomes "right". The vertical attribute is always written, with top or bottom for Ust or Alt and center otherwise. The default member of YHiza is probably being renamed to Genel, because "General" is the name Excel gives the alignment you get when you set none. So this comparison has to follow the rename. Keeping an Otomatik alias would leave two names for one meaning, so I only change the check. Other uses of YHiza.Otomatik across the project still need a look.

The fall-through to "right" means any YHiza member other than Genel, Sol or Orta is written as right-aligned. That is fine as long as the enum has only those four values. A test should check that a Genel style produces an alignment element with no horizontal attribute and a vertical value. It should also check that Sol, Orta and the remaining value map to left, center and right.